Selection pictures and status images across the UI (injector positions, pump, pilot choice, flow stages, continuity result and the start button) are loaded by handing a path straight to the GDI+ file loaders, `Image.FromFile` or the `Bitmap` path constructor. When one of these files is damaged or not a readable image, the error that comes back is an out-of-memory exception, which sends people looking in the wrong place. Every one of these loads should open the file through the normal .NET read path and decode from it, so failures are reported sensibly. Which images are shown, and when, should not change.

Each selection handler in this file toggles a flag such as `SEL_INJ1` through `SEL_INJ6`. When the flag turns on, the handler loads a picture from the `GRAFICA` folder under `Application.StartupPath` with `Image.FromFile` and then nulls other selection pictures, though position 6 is not cleared in every handler. The pump, pilot, direct-flow and continuity screens do the same, and the continuity screen also builds `Bitmap` objects from a path. All of them leave opening and decoding the file to GDI+.

The trouble is how GDI+ reports problems. When `Image.FromFile` gets a file that is not a valid image, it throws `OutOfMemoryException`. Some of these files have names that invite trouble, such as `pict_inj_selected.gif_.gif`, `pict_inj_small_selected.gif.gif` and the `.img` flow-stage files. A bad copy of one of them produces a misleading out-of-memory report. If I open the file with `System.IO.File.OpenRead` and decode it with `Image.FromStream`, the open goes through ordinary .NET I/O in read-only mode, and a file that cannot be decoded raises an argument error instead. The open mode is then plain in the code as well.

One option is to load into a new bitmap and close the stream straight away, or to copy the bytes into a memory stream. I'm not doing that now. `Image.FromStream` needs its stream to stay open for the whole life of the image, especially for GIFs that may decode frames later, so wrapping the open in a `using` would break drawing. A direct swap at each call site keeps the file open for as long as the image lives, just as before, and keeps the change mechanical across many near-identical handlers. The handles still stay open until the image or stream is collected, because setting `Image` to null does not dispose anything. That problem predates this change and still needs its own look.

The edge cases are these. A missing file still throws, now from `OpenRead` as a `FileNotFoundException`, so any caller that relied on the old behaviour sees the same exception type for that case. The odd file names must be copied exactly, because they have to match what is on disk, and the reason for the doubled extensions is unclear. The `Bitmap` constructor calls need the stream overload too, and the one place that sets `BackgroundImage` through `Image.FromFile` should follow the same pattern.

Beyond this file, every other `Image.FromFile` and `new Bitmap(path)` that loads these UI assets gets the same treatment: the pump selection, the pilot DRV and DENSO pictures, the direct-flow stage images, and the continuity result and button images. Several comments still name `Image.FromFile`, such as "Image.FromFile throws if the file is missing". They describe the old call and should be reworded so they match what the code does. The remark that the loaded image keeps its file open until disposal stays accurate.

A test should check that each handler still shows the right picture when its flag turns on, and that the other pictures are cleared as before. It should check that a missing asset still raises an exception. It should also pin down that a corrupt image file now fails with an argument error and not an out-of-memory error. Toggling a selection off and on repeatedly should keep working without an exception.